Calling SetEffects with any effect object rewrites the pooled "Custom Effect" instead of checking whether the passed object is that pooled effect. As a result, the pool entry's first dodge move gets forced to Down no matter which effect was passed. Only the custom pooled effect should be changed, and other effects should leave it untouched.

SetEffects uses a single `=` inside its `if`, so it assigns `SLMAStandalone.UPool.MyPool.GetObject("Custom Effect")` to the `effect` parameter. The condition then tests whether that object is truthy. While the pool entry exists, every call passes the test and sets `moves[0].forceDirection` to Down on the pooled object's DodgeMove, whatever was handed in. The comment above the line already admits it is an assignment. The fix is to make it a real `==` comparison and drop the stale comment. This way only the pooled custom effect is modified, and the parameter is no longer overwritten.

The test should keep checking that the pooled effect ends up Down and that the stock E_Ghostscream_Effect does not. It should also set the pooled move to Up, call SetEffects with the stock effect, and assert it stays Up. After that it should restore Down so later tests are unaffected.